Returning to the main menu from the UI does nothing useful. Both places that build the return script pass the command text where the script name belongs and the name where the text belongs. The title command therefore never runs, and players can't get back to the menu.

Both return-to-menu paths build a one-line script through Script.FromText and hand it to scriptPlayer.PreloadAndPlayAsync. The first argument is "@title" and the second is a name, "ReturnToMainMenu" or "ReturnToMainMenuScript". FromText probably expects the script name first and the source text second. If so, the engine gets a script named "@title" whose body is just the plain word "ReturnToMainMenu". That is not a command, so nothing navigates to the title. I should confirm the parameter order on FromText before relying on this.

The fix is to swap the arguments in both calls so the name comes first and "@title" is the body. I'll keep the two names as they are. The second path keeps its null check on scriptPlayer. A test should check that the built script's name matches the given identifier and that its text parses to the title command. Other callers of FromText elsewhere probably have the same reversed order and need a look.